Loading a settings file currently builds whatever type the file names, not only our settings, so a replaced or edited file can get arbitrary serializable types constructed. A load should build only the settings object and otherwise fail cleanly by returning null. A half-read file should not yield a settings object with empty fields, and a failed load should not leave the file held open.

Right now `Load` opens a `FileStream`, hands it to a `SoapFormatter` with no binder, and casts the result to `Settings`. The formatter resolves any type the XML names, so an object of another type is fully built (its deserialization callbacks run) before the cast fails. The stream is closed only on the success path, so a throw leaves the file open. On top of that, the `Settings` deserialization constructor logs and swallows read errors, handing back an object whose remaining fields are null or 0. I will give the formatter a `SerializationBinder` that returns `typeof(Settings)` when the full type name matches and throws `SerializationException` otherwise. The existing catch then logs it and returns null. Settings values are plain strings and numbers, so nothing else needs binding, though I should check that no field is a custom type.

Filtering after deserialization would come too late, since the type is already built by then. I will wrap both `Save` and `Load` in `using`, and make the constructor rethrow after logging. The test should write a SOAP envelope naming a test type that records its `OnDeserialized` call, then assert that `Load` returns null and that the flag stays false.